The routine that signs a file with the private key in privkey.pem uses a password written directly into the code. Each deployment needs to supply its own password through the application's configuration, under a PrivateKeyPassword app setting, without rebuilding.

Right now the signing method reads the file bytes and the PEM text from privkey.pem, then calls the Sign extension with the literal string "PRIVATE_KEY_PASSWORD". That literal is fixed at build time, so every environment must use a key protected by exactly that password. I will read the value from ConfigurationManager.AppSettings under "PrivateKeyPassword". That is the standard .NET Framework place for per-install settings, and it avoids adding a new settings mechanism or another file next to privkey.pem.

Adding the System.Configuration using is not enough on its own. The project probably also needs a reference to the System.Configuration assembly, and app.config needs an appSettings entry with that key. If the key is missing, AppSettings returns null, and Sign will receive a null password. I still need to check how Sign and the PEM reader handle that. A test should show that a file signed with the configured password produces a valid signature. It should also pin down what happens when the setting is absent.